In the expression editor, pressing OK with an empty value box is accepted and saves an expression that has no value. Also, after picking a date field and then switching to a plain field, the operator stays at "BETWEEN". The editor should refuse empty values with an error and give the new field a sensible operator.

When the field changes, the handler sets "BETWEEN" for range fields and "=" for the equality-only fields like [Device].[GID]. Otherwise it leaves whatever was selected. A date field leaves "BETWEEN" in the operator box and disables the box. If the user then picks [LogItem].[PLU], neither branch fires, so "BETWEEN" sticks. The box only becomes enabled afterwards, so the user sees it and may not notice. My fix is to also reset to "=" when the box is still disabled, which means it was forced by the previous field. I'd rather not reset it on every change, because that would throw away an operator the user picked on purpose.

The OK handler copies expr1TextBox and expr2TextBox into ExprRow without checking them. I'll stop there and show the pw_Failed_NoValidData error when expr1 is empty, or when expr2 is enabled and empty. The test switches from the date field to PLU and checks the operator reads "=". It then clicks OK with empty boxes and expects exactly one message box, with DialogResult not being OK.